The test harness's tap can hit buttons that a player couldn't reach, because they are covered by something else. This covers a locked robot's start button under the buy button, the menu under the loading screen, and the start button under the block panel. Taps should only land on what is visible and on top. Tests should then expect the blocked case and wait for covers to clear.

Today the locked-robot test taps StartGameButton after swiping to a second robot. It still gets a run and then calls Play.Die, even though the buy button stands over the start button. So the harness picks the named object with no check of what covers it. Once tap honours occlusion, that test has to flip. Tapping StartGameButton should come back with a message starting "nothing to tap", and Host.Tappable should not list it. The Assert.Same on Dragon.Instance stays, moved ahead of the tap. The Die call goes, since no run starts.

The same occlusion rule affects other flows. Going back to the main menu from the pause menu probably brings up the loading screen again, so the options test needs a "wait 3" before tapping OptionsButton. The boot and online tests should pin down the blocked tap while the loading screen or block panel is up, and a working tap once it clears.